The beam-reflection code in the DrawLine script works but reads poorly. The mirror branch assigns the hit point to the end point twice in a row. The reflection helper also uses vague throwaway names for the reflected 2D vector and for the newly spawned line object. I want this tidied so the logic is easier to follow, with no change to how beams draw or bounce.

Where the raycast hit is handled, endPoint is already set to hit.point just before the tag check, and the Mirror branch then sets it to hit.point again. The second assignment does nothing, so I'll drop it and keep the outer one, which every hit needs. Then the Reflector lookup and the CanReflect() check open the mirror branch directly. I'm leaving the rule that a reflector past its limit still stops the beam untouched.

In DrawReflectedBeam, the result of Vector2.Reflect sits in a variable called temp. The GameObject from Instantiate is called tmp, and it is then null-checked and asked for its DrawLine component. I'll rename them reflected and lineObject, and change each use inside that method. That covers the newDir construction, which still sets z to 1, the null check, and the GetComponent call. Both names are locals, so nothing outside the method depends on them, and the Debug.Log text stays the same. This is purely behaviour-preserving. A quick play check should still show a beam striking a mirror ending at the hit point and spawning a reflected segment in the same direction, offset 0.02 along newDir. A mirror whose reflector can no longer reflect should still stop the beam without a new segment.